The LevelManager API carries some naming that is confusing to read and call. The public kill-reporting method is misspelled as `udpateKilled`, so every caller has to reproduce the typo. The jackpot counter's text parameter is named `@base`, which needs an escape to compile. The spawn loop stores the chosen spawn point in a variable called `num`. Fix the method spelling so callers use `updateKilled`, and give these names clearer meanings. Behaviour must stay exactly the same: the same scoring, spawning and counter display.

The code behaves correctly. The problem is its names. `udpateKilled(string ty)` is a public virtual method with a transposed-letter typo. The monster script calls it for types "A", "B" and "C", and two test classes call it in loops. In `jackpotCounter`, the string parameter `@base` is only a prefix placed before the counted number. It needs the verbatim `@` because `base` is a C# keyword, which adds noise for no benefit. In the spawn loop, `num` holds a random index into `SpawnDots`, and that same index is used for both the monster and its pop effect. The existing comment says so, but the name `num` hides that role.

I rename the method to `updateKilled` and keep the signature identical. I don't keep a forwarding alias under the old name, because that would keep the typo alive in the API. Since the method is virtual, I still need to check for subclasses that override `udpateKilled`. They would stop overriding and quietly become separate methods, and the compiler would only catch that if they use `override`. Every call site has to move to the new name in the same change: the three branches in the dragon script, the loop in the job test, and the loop in the rule test. Other call sites probably exist, for example message-based calls that pass the method name as a string, and those still need a search. `@base` becomes `prefix` in the method body and in the doc comment. `num` becomes `spot`.

The existing tests should pin this down. They call `updateKilled("A")` several times and then assert the displayed time and a score of "50". If they pass unchanged apart from the renamed call, the scoring path is unaffected. Nothing here changes the jackpot stepping or the zero-score branch.